KeyboardInteractiveAuthMethod.AuthenticateAsync validates its transport, username and service name with its own inline checks. The same argument checks probably appear in the other authentication methods. Centralize this validation so every method enforces it the same way and the exception rules live in one place.

At the top of AuthenticateAsync there are three inline checks. A null transport throws ArgumentNullException. A null or empty username throws ArgumentException with the message "Username cannot be null or empty". A null or empty serviceName throws ArgumentException with the message "Service name cannot be null or empty". I expect the other auth methods repeat this block, so the guards could drift apart over time. I'm replacing the block with a single call to UserAuthReply.CheckArguments(transport, username, serviceName). I still need to confirm that this helper exists on UserAuthReply and that it throws the same exception types with the same parameter names. I can't add it here, because this is the only file I'm changing.

The XML docs already promise ArgumentException for a null or empty username or serviceName, so the helper has to keep that contract. Validation also has to run before any UTF8 byte counting. Otherwise a null serviceName would fail on serviceName.Length with a NullReferenceException instead. Tests should pin each case: a null transport, a null or empty username, and a null or empty serviceName each throw the expected exception type with the matching ParamName.